On the relay services host's Index page, the popup visibility flags, the "please wait" label, the disabled-button state, and the colours and text of the update and registration status pills are shared by everyone using the app. They also carry over between visits. So one user opening or closing a popup, or triggering a version check, changes what every other open session sees, and stale status can appear on a fresh visit. Each user's page should keep its own popups, wait indicator, button state and status pills, starting from the normal defaults every time the page is opened.

The Index component keeps its UI state in static members: WarningPopupVisible, VersionOKPopupVisible, ShowPleaseWait and BtnIsDisabled. It also keeps popupColor, which tints the .modal-header rule, plus updateRequired, updateColor, installedPillColor, licensingStatus and licensingupdateColor. The summary comment says this outright: the values are shared by every Index instance in the process and survive page visits. In a server-hosted Blazor app, every connected user gets their own component instance but all run in one process. Static fields therefore act as global state. One user's click shows a popup in another user's session, and the DxPopup two-way binding through VisibleChanged writes a single shared flag.

The fix is to make these members ordinary instance members, so their lifetime matches the component and each new instance starts from the initialisers. I considered keeping the statics and resetting them in an initialisation method. That would still let concurrent sessions overwrite each other, so it fixes nothing. I also considered a scoped service to hold the state. That is more than is needed when nothing outside the page reads these values, though I still need to check that no other code refers to them as Index statics.

RenderVersionTable is declared static. Once the fields it probably reads, such as the pill colours, become instance fields, it has to become an instance method too. I'll check any other static helpers in the file for the same issue. RenderPopupHeader takes its close action as a lambda over the instance flag, so that path should just work. The comments that call the state "static" need rewording: the summary, the note in the HttpRequestException handler, and the note beside the VisibleChanged binding. In the failure path, "previous values" now means this instance's values, which on a first load are the defaults, so a failed request no longer shows another session's results.

A test should render two Index instances, for example with bUnit, and check that they are independent. Making the warning popup visible, or changing the wait label and button state, in one should leave the other unchanged. A newly rendered instance should start with both popups hidden, no wait label, an enabled button, "Up to date" with the green class, and the default registration text with the red class. A further case should force the version request to throw HttpRequestException and check that the pills keep those defaults.